The channel editor control looks up its data blocks from the current code-plug file with bare numbers: 1 for basic info, 7 for channels, 6 for scan lists and 12 for the digital emergency system. The VFO editors, the channel name dialog and the module classes do the same. A reader cannot tell which block a number means without looking it up, and a mistyped number would silently fetch the wrong block or none. Every one of these lookups should say by name which module it wants, and still return exactly the same block as today.

In this control, `BindChannel` calls `App.Instance.CurrentFile.Data.Get<T>` twice, with `(byte)1` for `ModuleDataBasicInfo` and `(byte)7` for `ModuleDataChannel`. The scan list binding passes `(byte)6` for `ModuleDataScanList`. Two emergency-system paths, one that returns early and one that returns true when nothing is found, pass `(byte)12` for `ModuleDataDigitEmergencySystem`. The frequency range correction passes `(byte)1` again. The numbers are block identifiers inside the file layout. The generic type already says what is expected, but the number is what actually selects the block, so the two can drift apart without any warning. The same literals appear in the VFO controls, the channel name dialog and the module `BindData` methods. The PTT ID module uses `0x13`. Sometimes they are cast to byte and sometimes they are passed as plain ints.

I want every call site to name its module through the `ModuleType` enumeration: `BasicInfo`, `Channel`, `Scanlist`, `DigitEmergencySys` and `PttId`. I cast each one explicitly to byte, so all callers use the same overload of `Get` whatever literal form they used before. An alternative would be a typed `Get` that works out the identifier from T. That would change the `DataLayout` API and every caller. A named constant keeps the call shape and only makes the intent readable. Before relying on it, I still need to check that the enum's underlying values really are 1, 7, 6, 12 and 0x13 for those members. The whole point is that behaviour does not change, and one wrong member value would break binding in a way that is hard to spot.

The null handling around each lookup stays exactly as it is. A missing scan list or emergency block still causes an early return, and the validation path still returns true. Nearby comments that quote slot numbers, such as "block 7" or "slot 6", stay correct as long as the enum values match. The PTT ID visibility check that indexes `Header.ModulesInfo[10]` is a different table and a different index. I leave it alone and do not map it to a module type.

A test should compare, for a loaded sample file, the block returned by each enum value with the block returned by the old literal, and assert that they are the same object. Checking that the enum members cast to the expected bytes pins down the mapping directly. A test with a file that lacks a block should confirm that the null paths behave as before.